The user screens copy a user image from whatever path comes in on the model, and turn a signature path into a base64 data URL, without checking that the file is an image at all. Only picture files (png, jpg, jpeg, gif, bmp) should be copied or read. Separately, resetting a user's password to a random one should be limited to people holding the user-edit privilege, like the other user-editing actions.

Right now both save paths, for a user with an EmployeeCode and for one without, check only that model.UserImage is non-empty before taking Path.GetFileName and Path.GetFullPath of it and copying the file. The signature helper, once its early-return branch is past, calls File.ReadAllBytes on Server.MapPath(signaturePhoto) and labels the result as a GIF data URL whatever the file really is. I'll add one small private helper that lowercases Path.GetExtension and matches it against .png, .jpg, .jpeg, .gif and .bmp, and add it to both UserImage conditions. Anything else then just skips the image step, and the rest of the save carries on. In the signature helper a non-image path returns null instead of data. Callers then get null where they used to get a string, so I still need to check how they handle it. The check goes by extension only, so a file named .jpg is trusted; checking magic bytes would be stricter but is more than this needs.

SaveRestPasswordRandom currently runs for any caller. I'll guard it with CheckAuthorization((int)CommonPrivileges.SecurityUserEdit) and return View(UnAuthorized), as I expect the nearby actions do. Tests should cover an uppercase image extension being accepted, a .txt or .config path being refused in all three places, and the reset action refusing a caller without SecurityUserEdit.